The SNI tab page that polls a device for its detected devices, and that clears its smart-filter list, uses bare link numbers (31856 and 31857) when it sends and matches messages. These numbers say nothing about what they mean, and they can drift out of step with the link definitions used elsewhere. The tab should refer to these links by their named identities so the code reads clearly and stays consistent.

Right now the timer tick sends a GarrevexMessage on link 31856 with the current index byte, from 0 to 127. ProcessMessage then matches replies by comparing message.Link to the same literal 31856. The clear button sends a bare message on 31857. Because the send and the receive each carry their own copy of the number, a typo or a renumbering in one spot would quietly break the polling: requests would go out, but replies would never match. The project already has an enum, SNI.Devices.Sni.Links, which probably holds LINK_SNICONTROLACT_GETDETECTEDDEVICES and LINK_SNICONTROLACT_CLEARSMARTFILTERLIST. I should confirm that those members exist and that their values really are 31856 and 31857 before I swap them in.

I'll cast the enum members to int at each use instead of changing the GarrevexMessage constructor or the Link property type. That keeps the change local to this file. Behaviour should stay the same: the index range, the check that ignores replies under 4 bytes, and the local grid clear are all untouched. A test should check that the tick request and the reply match use the same link value, and that the clear request goes out on the clear link.